In the pillar-measuring component, the local names are misleading. A variable called `mesh` holds a MeshFilter, and a separate `shape` holds the actual Mesh. Anyone reading the vertex transform code can easily mix up which object supplies vertices and which supplies the transform. I want the names to say what each value is, with no change in behaviour. This fits the wider tidy-up of cryptic locals across the Hashirama code.

Today the measurement reads `pillar.GetComponentInChildren<MeshFilter>()` into a local named `mesh`. It then pulls `sharedMesh` into a local named `shape`. After that, `shape` supplies `isReadable`, `vertices` and `triangles`, while `mesh.transform` moves each vertex into the pillar root's space through `owner.InverseTransformPoint`. So the line that transforms points writes `mesh.transform.TransformPoint(vertices[i])`, where `mesh` is really a component. That is exactly backwards from what the name suggests. I'll rename the filter to `meshFilter` and the Mesh to `mesh`, matching the Unity types. I prefer this to keeping `shape` and renaming only the filter: `mesh` for a Mesh reads naturally next to `mesh.vertices` and `mesh.triangles`.

This is a pure rename. The null and readability guard still returns null when the filter or mesh is missing or unreadable, and `done` is still set before it. Every use needs updating together: the guard, the vertex read, the per-vertex transform, and the later triangles read used by `SurfaceAt`. If any one is missed, the leftover `shape` would be undeclared or `mesh.transform` would look for a `transform` on the Mesh type, which has none, and either would fail to compile, so the compiler will catch gaps. A test would only need to confirm that measured points, top/bottom and centre values come out identical for a pillar whose mesh sits on an offset child.